When a user creates a machine and picks a directive in the window's Direttiva list, for example Regolamento (UE) 2023/1230, the form does not follow that choice. The schemas listed, the CE-marking process and the technical file should match the chosen directive. A machine on the regulation should get the EU declaration DC4, not 2006/42/CE's DC3.

The form exposes a SelectedDir property, and the schemas, the CE-marking process and the technical file probably follow from it. Nothing ties it to what the user picks in the Direttiva box. So when the user switches to the regulation, SelectedDir probably keeps the company's default directive, and the machine ends up with DC3 and the 2006/42/CE schemas. I'll handle the form's own eChangedFieldValue event. When the field is GUIDDIRETTIVA (compared upper-invariant) and the value is a Guid, I look up the matching Norma row through FindByGUID on the cemfuDataSet behind ConsumerDataSource and assign it to SelectedDir. Using the form-level field event means I don't have to wire up the combo control itself. A DBNull or any other non-Guid value leaves SelectedDir as it is.

I still need to check that setting SelectedDir refreshes the schema list and the file's document types. Tests should drive File > New > Machine with the regulation chosen. They should check that the first schema shown is the 2023/1230 risk assessment and that the FascicoloTecnico holds exactly one DC entry, DC4.